The data insight export and import dialogs identify their messages by resource names that no longer match the text they show. Export success, export failure, import success and import failure each pass a message ID naming an older "DataInsight…" resource, while the body text comes from the IDS_InsightExport_* and IDS_InsightImport_* strings. Now that the app's strings are being consolidated into a single resource class, those older names need to go. Each message ID should name the resource whose text is actually displayed, and the project should build cleanly against the consolidated resources.

In the export handler, a successful export sets the result to Resources.IDS_InsightExport_Complete. A failed export, or an exception during export, sets it to Resources.IDS_InsightExport_Failed. In each case the result goes to MsgBoxPresenter.ShowMessageBox with an ID built from nameof(SodaRes.IDS_DataInsightExport_CompleteMsg) or nameof(SodaRes.IDS_DataInsightExport_FailedMsg). The import handler works the same way. It takes resultMsg from IDS_InsightImport_Complete or IDS_InsightImport_Failed, but resultMsgID from nameof(SodaRes.IDS_DataInsightImport_Complete) or IDS_DataInsightImport_Failed. So the ID and the text come from two different names. The file also uses SodaRes without declaring it, which probably depends on something the consolidation takes away.

Across the project, using directives for SodaGui.Resources are being replaced with SodaGui.Properties, and the string properties are moving into the partial SodaGui.Properties.Resources class. Inside namespace SodaGui.ViewModels, a bare Resources could probably resolve to a SodaGui.Resources namespace before any using directive applies. That is likely why an explicit alias is worth having. I'll declare SodaRes as an alias for SodaGui.Properties.Resources in this file. Then the nameof targets are unambiguous, and the existing Resources.IDS_Insight* reads stay as they are.

For the IDs, I'll point every nameof at the same property that supplies the text: IDS_InsightExport_Complete, IDS_InsightExport_Failed, IDS_InsightImport_Complete and IDS_InsightImport_Failed. I could instead add the old DataInsight names to the consolidated resources. That would keep two names for one message, and they could easily drift apart. Since nameof is checked at compile time, any name that does not exist now fails the build rather than showing up at runtime. I still need to check whether anything downstream keys off the old ID strings, for example a "do not show again" or message-box state store. If it does, saved preferences under the old IDs would no longer match.

All three export paths need the same treatment: the complete branch with its callback, the failed branch, and the catch block. On the import side, the null-insight early return, the AddDataInsightItem success and failure branches, and the catch block all need it too. A test should confirm that for each outcome, the ID passed to the message box equals the name of the resource whose text is shown.